The settings code that handles master volume and screen resolution is hard to read and review. Its locals have meaningless names such as num, num2, text and @int, and its limits appear as bare numbers: the 0.95 volume cap, the 1.59–1.8 aspect ratio window, the 500–5000 by 300–3000 size bounds, and the 1024x640 fallback. I want these methods to read clearly, with each limit named once. Nothing a player sees should change: the same volume, the same default resolution on Linux and macOS, the same saved preferences, and the same fallback resolution.

Today the `MasterVolume` setter multiplies its input by 0.95 and clamps the result to 0..0.95. It then hands that one value to both `AudioEngine.Instance.MasterVolume` and `_volumeMaster`. `ApplySavedResolution` reads a resolution string and a fullscreen int from `PlayerPrefs`. If the string is not in `GetAvailableResolutions()`, it falls back to the default, returns false when the result is empty, and otherwise calls `SetResolution` with `@int == 1`. `SetResolution` splits the string on "x", forces 1024x640 when the width falls outside 500–5000 or the height outside 300–3000, stores the string and the flag in prefs, and applies the result to the screen. The logic is fine. The problem is the names: `num`, `num2`, `num3`, `text`, `@int`, `flag`, `list`, `array`. They force a reader to trace every assignment to learn what a value means. The same bare literals also sit in comparisons with no name to show what they stand for.

My plan is to rename each local after its role and pull the limits into named constants on the class. The renames are `volume`, `resolution`, `savedFullscreen`, `aspectRatio`, `candidates`, `referenceWidth`, `widthLimit`, `separatorIndex`, `width` and `height`. The constants are `MaxVolume` (0.95f), `MinAspectRatio` (1.59f), `MaxAspectRatio` (1.8f), `MinWidth` (500), `MaxWidth` (5000), `MinHeight` (300), `MaxHeight` (3000), `DefaultWidth` (1024) and `DefaultHeight` (640). I still need to check whether any of these names already exist in the class. Each one must be declared exactly once, with exactly these values and types. The float constants have to stay floats so the arithmetic in the volume setter and the aspect comparisons stays the same.

The existing comments already describe the behaviour in words, for example "1 gives 0.95" and "1920x1200 (1.6) stay". I could lean on those comments and leave the literals in place. The catch is that a comment and a literal can drift apart without anyone noticing. With a named constant, the comparison itself says what it checks. I'll keep the comments, because their worked examples are still the quickest way to understand the clamps.

A few small simplifications keep the behaviour the same. On Linux I loop over `Screen.resolutions` directly instead of copying it into `array` first. A foreach evaluates that expression only once, so the loop sees the same data. On macOS the `flag` local folds into the ternary that computes `widthLimit`; the 2304 threshold and the halving stay exactly as they are. `GetAvailableResolutions` returns a new empty list directly instead of going through a local. Its result is unchanged, so the fallback path in `ApplySavedResolution` behaves exactly as before.

The edge cases to keep intact are the boundaries. Width 500 and 5000 and height 300 and 3000 are accepted, because the checks use strict less-than and greater-than. Aspect ratios of exactly 1.59 and 1.8 are kept. The macOS width must be strictly below the limit. Volume inputs below 0 or above 1 still clamp. The middle-candidate pick, `Count / 2` clamped to `Count - 1`, stays as it is.

Tests should pin down the following:
- Volume inputs 1, 0.5, -1 and 2 give 0.95, 0.475, 0 and 0.95 for both the engine and the getter.
- `SetResolution("400x300", …)` applies 1024x640 but still stores "400x300" in `SelectedResolution`.
- "500x300" and "5000x3000" are applied unchanged.
- `SelectedFullscreen` is saved as 1 or 0.
- `ApplySavedResolution` falls back to the default resolution when the saved value is not in the available list.
- The Linux filter keeps 1920x1080 and 1920x1200, and drops 1280x1024.